When an employee adds extra availability for several days, the page closes even if some of those days were not registered. Today a day that fails is lost without the user being told. The user should get an error message and stay on the page, with the failed days still chosen, so that trying again sends only those days.

The submit loop sends one AddExtraAvailabilityAsync call per selected day. It ignores the result, so availabilityAdded becomes true whether or not the server accepted the day. The catch block only tracks exceptions. After the loop the page always calls GoBackAsync. Because the proxy reports failure through its return value, a rejected day looks like a success and the user is never told.

I'll check the returned bool. On success I set availabilityAdded and clear day.IsSelected. On failure, whether from a false result or an exception, the day stays selected, so the current selection is the list of days still to retry. After the loop I reset IsSubmitted first, so the button works again. Then, if any day in Days is still selected, I show a "Fout opgetreden" alert and return without leaving the page. A second tap then sends only the remaining days, which avoids registering the same day twice. availabilityAdded still lets OnNavigatedFrom reload the previous page after a partial success.

A test should submit two days where one clashes with availability that already exists. It should check that the alert appears, and that after dismissing it and going back only the accepted day has been added.